Tests cannot yet exercise the toolbox that AC30Common offers for the selected application. The provider that tests put in AC30Common's place for a device lacks its toolbox managers, and it only gets registered inside one private test helper. A test needs to obtain that provider with its toolbox managers, registered with AC30Common, so it can check that the custom toolbox lists the expected items and creates its objects only once.

Today Host.Provider builds a DeviceParameterSetProvider for a device without running its constructor, which cannot be compiled under Mono. A private Manage helper in another test class then puts that provider into AC30Common's private parameterSetProviderDictionary under the device's object guid, and can optionally invoke RestoreDeviceParameterValues. The constructor probably also creates the dseToolBoxItemManager and cfcCustomToolBoxManager, so those fields stay null. Any toolbox path that goes through AC30Common to the provider would then find no managers.

I will add a public Host.Managed(device). It makes sure the assemblies of SeldelioSystemInstance and AC30Common are registered with ComponentManager, gets AC30Common through ISeldelioSystemInstance, builds the provider with Host.Provider, and sets the two manager fields to a new DseToolBoxItemManager and a new CFCCustomToolBoxManager. It then stores the provider in the dictionary. Host.Provider stays as it is for tests that only need a bare provider. Manage keeps its restore step but calls Managed for the rest, so the dictionary reflection lives in one place. I register the assemblies inside Managed itself so that it works no matter which test class calls it first.

The new test opens a device, creates a "Logic" folder in the application, selects that folder's node, calls Managed, and reads CustomToolBoxItems from the CustomToolBoxItemProvider. It should check three things: the items are "Speed Loop" and "PID", an object named "DSE_speed_loop_1" exists, and a second read returns the same names without changing the project's object count.